In the room GUI builder, TrickList spells out its trick list parameter type with the full System.Collections.Generic namespace. That makes the signature noisy and unlike the rest of the file. It should read as plain List of ResourceTrick, with behaviour left exactly as it is.

TrickList builds the trick menu under menu.trickologyMenu from a list of ResourceTrick, with a flag for takeoff tricks. Its parameter is written as System.Collections.Generic.List because the file's usings are only UnityEngine and the static Scenes import, so the short name would not resolve. The fix is to add a using for System.Collections.Generic at the top of the file and shorten the parameter type. I prefer this to a type alias or changing the parameter to an interface such as IReadOnlyList. Those would not touch the callers either, and the goal is only readability.

I need to check that importing the namespace brings in no name clashes with UnityEngine or Scenes; probably there are none. Nothing else in the method changes. A test only needs to confirm that the scene still compiles and that the trickology menu lists the same tricks.